The design filters in this control still look up the database value for field 17108 through the connector's older resource-key lookup. The rest of the client is moving to a single naming for database-object access on the connector: object GUIDs, allow-show checks and child-object lists. This file is out of step with that. Wherever this control builds a design filter, it should get the database value the same way the other controls now do. That keeps saved and loaded designs matched against the same identifier everywhere, and it lets the old lookup be retired without leaving stale callers behind.

Today the control builds a cFilter for design lookups in several branches. There is one for the active detail view's embedded VelrinexGrid, one for a plain DataGrid, one for a detail view without a grid, and a later branch that adds the 17108 comparison only when ResourceName is not empty. Each branch calls this.Connector.GetResourceKey, passing either detailGrid.DataTable.ResourceName or this.ResourceName, and compares the result for equality against field 17108. The rest of each filter stays as it is. That includes the 17088 design-type comparison, the prefix-plus-name concatenation for the grid case, and the NameLookup 91126 and 17182 constants.

The connector is being consolidated around GetDatabaseObjectGUID. The save-design code elsewhere now uses it in place of GetDatabaseID for the same 17108 field, so the value written when a design is saved and the value used here to find it should come from the same call. If this file kept GetResourceKey while the saving side switches, a design could be stored under one identifier and searched for under another. That is why I swap the call in every branch rather than only the grid one. I am not adding an adapter on the connector either, because the point is to drop the old name.

Edge cases: the branch that skips the comparison when ResourceName is null or empty keeps its guard, so a query filtered by design type alone behaves as before. I still need to check what GetDatabaseObjectGUID returns for an unknown resource name. If it returns null where GetResourceKey returned something else, the equality comparison may match nothing rather than throw. The scheduler branch and any other branches not touched here still need a look for the old lookup.

Other callers of GetResourceKey, GetDatabaseID, IsObjectAllowed, HasTableAccess and the old child-table methods need migrating in the same sweep. A test should pin down that a design saved for a given resource is found again through each branch here: grid in a detail view, plain grid, detail view only, and the resource-name path. It should also check that an empty ResourceName still yields only the design-type filter.